When the channel form opens, it stays empty. It does not take its set size, and the channel sections and pipes already saved for the current network are not read back in. Users have to enter them again and risk overwriting good data. Opening the form should size it and load the Kanal section file and the Kanal pipe file for the network's first letter (for example KanalK.sec and KanalK.tryb) whenever those files exist in the object folder.

Right now frmKanal_Load has no Handles clause. Nothing wires it to the form's Load event, so the resize to 1050 by 150 and all the file reading never run. That is the main cause, and I fix it with Handles MyBase.Load, the same way the click handlers in frmPoit_x0 are being wired up. Once the handler runs, the paths bite. The section check and FileOpen build "Kanal" & Mid(Nastr.Names, 1, 1) & "sec" with no dot, so they look for KanalKsec. The pipe block is inconsistent: its Dir check asks for "tryb" with no dot, but its FileOpen asks for ".tryb". As a result the existence test fails on the real file and jumps straight to raz3.

I correct the names to ".sec" and ".tryb" rather than rename files on disk. The files this form's writer produces probably carry the dot, and the test fixtures build KanalK.sec and KanalK.tryb the same way. I still want to confirm the save path of frmKanal agrees. A missing file still falls through to raz1 or raz3, so a fresh object folder keeps working. A test should set up an object folder with those two files and open the form. It should then check that the size is set and that the rows from both files appear. It should also check the reading of n_Ctol as the highest column index, with n_Ctol+1 header lines after it.